When a player switches cars in the garage while the camera is still moving, the new move keeps the old start point and elapsed time, so the camera jumps partway toward the new target. Each new choice should glide smoothly from wherever the camera currently is.

In Garage_trans.Update, the lerp uses oldPosition and oldTime, and these are only rebased once a target is reached. If sets changes mid-move, speed is computed from a stale clock, so the camera can snap well along the path. Rather than patch every per-set branch, I plan to remember the last seen sets value. Whenever sets differs from it, I reset the start position to the camera's current position and the start time to now. This runs after the sets-wrapping check, so a wrapped value counts as the choice.

This breaks the ScreenTests timing. The first Update the tests send would now rebase the clock at the very moment they expect the camera to have moved. With the clock just reset there, the lerp does not advance at all. So each test needs a first-frame Update before Time.time is advanced. That first frame records the choice, and the later frame measures real progress. The existing sets and position assertions then keep pinning down both the wrapping and the lerp.